Three faults in the Helios form need fixing. A body above the view gets a "^" label, but the label is drawn at the body's own height, so it can sit above the window and not be seen. The modify-body dialog accepts a central body that already orbits the edited body, and the position walk then never ends. After every body is removed, refreshing the lists, calculating and rendering can fail on empty combo boxes. Each case should behave sensibly, and tests should cover all three.

In the label code, a body whose `posOnScreen.Y` is at or under `renderer.DefaultFont.Height` gets the "^ " prefix, but its Y is left alone. A body far above the view can therefore be labelled off screen. The fix is to clamp Y to the font height in that branch. My test points the free camera along +X from below the plane, at `(-d, 0, -2d)`. It then expects a "^ Sun" text with a positive Y.

The modify dialog already rejects some choices before building the orbiting item, but nothing stops a cycle. The walk up the primaries is a do-loop that stops only when `GetCentralBodyFor` returns null, so a cycle never ends. Before applying the change, I follow `CentralBody` up from the chosen central body through `FindItem`. If the chain reaches the edited body, I show a warning titled "Invalid central body" and return. The comment that warned of an endless loop can then lose that sentence. The test picks the Moon as Mars's centre through the modal, checks the title, and checks that Mars still orbits the Sun.

When bodies are removed, the combo refresh sets `SelectedIndex = 0` with no check, which fails once the lists are empty. I guard `cmbSelectedBody` and the follow, look-at and orbit boxes by `cmbSelectedBody`'s count. I guard `cmbBody` on its own count, since it may hold a different set. `btnCalculate_Click` should return when nothing is selected. The test removes the Moon, then the Sun that is selected next, and asserts that the Sun is gone and `cmbBody` is empty. Calculate and a render must then complete without an exception.